Dialogs are made once per name and reused on every later opening, so each dialog keeps whatever its last opening left behind. The item-info dialog keeps its cancel button hidden and its old texts. The loading dialog does not refill its bar. The multi-offer dialog piles up pack views. Also, a dialog that opens itself, rather than through the manager, is not counted as open, so queued dialogs do not wait behind it. Every opening should start from a clean copy of the prefab, and all open dialogs should hold back the queue.

Today `GetDialog` looks a dialog up by name and instantiates the prefab only when nothing is stored, so one instance lives for the whole session. `Open` keeps a separate `_opened` list. When a dialog first enters that list, `Open` hooks a one-shot `OnWindowClosed` listener that removes the dialog again, calls the caller's `onClose` and runs `ProccessDialogs`. `HasOpenedDialogs` and `CloseAll` look only at `_opened`. So a dialog that something else opened by calling its own `Open` is invisible to the manager. It does not hold the queue, `CloseAll` skips it, and its closing does not trigger `ProccessDialogs`.

The stale state comes from reuse. I could make every dialog reset itself in `Open`, but then each dialog has to restore exactly what its prefab had, and any field someone forgets brings the bug back. Swapping in a fresh prefab copy fixes this in one place. For this I need to tell a never-opened instance, which can be reused, from one that has started closing. `IsOpened` alone can't do that, because it is false in both cases. I'll keep a `_closed` set that is filled from `OnWindowClose` and again in the closed handler. If `GetDialog` finds a stored dialog that is not opened and is in `_closed`, it makes a new one. If the old one is already inactive, I destroy it right away. If it is still active, it is probably playing its close animation, so I leave it. Its own closed handler will see that the name now points at a different instance and discard it then.

The listeners move to creation time and are attached once per instance. That way every dialog, whoever opened it, ends up in `OnClosed`. `OnClosed` runs any stored callback, discards the instance if it has been replaced, and calls `ProccessDialogs`. Callbacks live in `_onClose`, keyed by instance. I only store one when the dialog isn't already opened, which keeps the old rule that a second `Open` on an open dialog does not replace the first caller's callback. Once `_opened` is gone, "opened" means any stored dialog whose `IsOpened` is true. `HasOpenedDialogs` and `CloseAll` both go through that, so self-opened dialogs now count. `UnityAction` is no longer needed, so the `UnityEngine.Events` import goes.

There are edge cases. A closed dialog that was never replaced stays stored with its `_closed` mark until the next `GetDialog`, and that call replaces it. Null entries are filtered when I list opened dialogs. `Discard` also drops the instance from `_closed` so the set doesn't keep destroyed objects. The `OnWindowClose` and `OnWindowClosed` closures capture the concrete instance, not the name lookup, so they always act on the right object.

Callers that held a dialog reference across a close now hold a dead or stale instance and must fetch it again. Tests that check "still opened" on an old reference after a reopen, or that subscribe to an event only on the first instance, need rewriting. The multi-offer test can no longer skip earlier pack views. It should read the prefab for setup data and expect exactly three packs per opening.

Tests should check several things. A reopened item-info dialog shows its cancel button again and has empty texts for reasons that set none. A reopened loading dialog fills its bar to 1 after a frame. Each multi-offer opening has three packs. In the last-chance flow, the offer queued in the garden stays unopened behind the no-connection dialog the icon opened by itself, and opens once that dialog closes.